The app only builds for Android, because Android-specific code is compiled into every target. We want the shared project to also build for other MAUI platforms. Android behavior, including the default screen orientation (tablets rotate with the sensor, phones locked to portrait), must stay the same.

Right now SetDefaultScreenOrientation imports Android.Content.PM unconditionally and writes to Platform.CurrentActivity.RequestedOrientation. On a tablet it sets a sensor-following orientation, and otherwise it sets ScreenOrientation.Portrait. Neither the namespace nor CurrentActivity exists on non-Android targets, so this file breaks any other build. I'm wrapping the using directive and the whole method body in #if ANDROID. The method itself stays, so callers in shared code compile everywhere and get a no-op elsewhere. Per-platform partial classes would be cleaner if other platforms ever need orientation handling. For now a conditional block keeps it minimal and matches how I'm guarding the rest of the project.

The same guard has to go on the other Android-only pieces. Those are the activities, the resource designer classes, the player page's sensor orientation, the Entry/Editor mapper tweaks in DCApplication, and the Java.IO free-space query in DownloadManager. DownloadManager gets a DriveInfo fallback instead. A check should confirm that an Android build still locks phones to portrait and lets tablets rotate, and that a non-Android target compiles with this method doing nothing.